The reprint merge and print permit PDF output paths use backslash separators. They break when the application runs on a host where backslash is not a directory separator, such as Linux. Reprinting and generating permit PDFs should work there too, writing into the intended OO/PrintPermit subfolders.

Right now ReprintMerge and PrintPermitPdfPath are built by concatenating currentDirectory with verbatim strings that use backslashes, like OO\PrintPermit\Reprint\. On a non-Windows host, backslash is an ordinary filename character. The path then names a single oddly named entry, not nested folders, so permit PDFs and reprint merges land in the wrong place or cannot be found. Switching these two literals to forward slashes fixes that. Windows also accepts forward slashes, so current deployments keep working. I could rebuild every path with Path.Combine, but that touches far more than these two paths. I'm keeping the fix to ReprintMerge and PrintPermitPdfPath only.

The neighbouring paths, including AnnualPermitBarcodePath under the same PrintPermit folder, still use backslashes and probably have the same problem. They need a look later. currentDirectory's own trailing separator also matters, because the literal is appended directly to it. A test should check that both properties resolve to existing nested directories on the target OS and that files written there can be read back.